The tests that hand TopoService a file the user picked from the host's menu each configure and run the service themselves, and they do it unevenly. The Visionix zip test points the device's watched folder at the shared system temp folder, which is also where the chosen zip sits. Some readers clear their watched folder when they start, so such a test could delete its own input or other files in temp. I want every chosen-file test to run against a watched folder of its own that starts empty, with the setup written once. The indentation of the Topcon version loop should also be fixed.

Right now a chosen-file import is spelled out by hand in each test. The test writes a device section for "alice", builds a `TopoService` on the current AppDomain, calls `Initialize`, then `ImportMeasurement` with the model and the path, then `Dispose`, and finally reads the result back with `LastUpload`. The Visionix test does all of that, and its device section uses `Path.GetTempPath()` as the watched folder. The Nidek Magellan test skips the section entirely. It probably inherits whatever configuration an earlier `Import` call in the same test wrote, so its result depends on code above it.

The risk is in what a reader does with the folder it watches. Some readers clear that folder at startup. If the watched folder is the temp root and the chosen zip was just saved there, `Initialize` could remove the zip before `ImportMeasurement` sees it. It could also remove files that other tests or other programs keep in temp. A test whose outcome depends on which reader happens to wipe its folder is fragile. It can also do harm outside the test run.

I'll add one helper that does what the host's file menu item does. It writes a fresh device section whose watched folder is a new, uniquely named directory under temp, made with `Directory.CreateDirectory` and a Guid. It then runs the service through `Initialize`, `ImportMeasurement` and `Dispose`, and returns `LastUpload(model)`. The chosen file stays where the test put it, in the temp root, outside the watched folder, so clearing at start cannot reach it. I could instead put the chosen file inside the watched folder, or reuse the folder the existing `Import` helper sets up. Either way the reader might treat the file as a new export, or clear it at start, and the test would no longer exercise the chosen-file path on its own. A separate empty folder keeps the two routes apart.

Both existing chosen-file tests switch to the helper. Visionix drops its own `WriteSection` and the manual service lifecycle. It captures the upload before deleting the zip, then deserializes that string rather than calling `LastUpload` after the delete. Nidek replaces its service block with a single assignment, and its assertions on the "Chosen" last name and the empty left measurements stay as they are. Because the helper always writes its own section, Nidek no longer leans on earlier configuration. The new folder is never deleted afterwards. An empty directory under temp is a small leftover, and I'm choosing not to add cleanup for it.

Separately, the body of the Topcon 8100 loop over versions 146 and 145 sits at the same indentation as the `foreach` itself. I'll indent it one level so it reads as the loop body. Nothing in its logic changes: the prepared rht map, the krp bytes and the three assertions all stay the same.

The tests should still prove what they proved before. Visionix must read both eyes from one zip: the first name "Ada" on the right, and radii 1.5 on the left and 2.5 on the right. Nidek must map the OD marker in a mixed-case chosen name to the right eye. Both checks now run with the device watching an empty folder of its own, so a reader that clears its folder at start can no longer affect the input.